The flower-collection progress panel builds its flower icons and slider positions only once, at setup. When fresh flower data arrives afterwards, the old icons stay and the sliders keep their old positions. The panel should update to show the current flower count without being rebuilt.

Today the setup path calls createGiftBox, crateLabelGroup and createProgress, and the flower icons end up as GameObjects held in m_teskFlower entries. No other method redraws them, so the panel stays frozen at whatever data it had when it was built. I want a public refresh method that other code can call when new flower data comes in. It destroys the current flower icon objects, reruns calculateSiderPos, and recreates the icons with createCurFlowewr. The gift boxes, labels and progress bars are left alone, so the method is cheaper than tearing down the whole panel.

To know which objects to destroy, I keep a separate list, m_flowerObjs. I fill it at setup with a snapshot of m_teskFlower's obj fields. This probably matters because createCurFlowewr rebuilds m_teskFlower, and the references would be lost otherwise. After recreating the icons I snapshot the list again.

Two things still need a look. The first is whether createCurFlowewr clears m_teskFlower or appends to it. The second is which caller invokes refresh when data arrives. A test should check that repeated refreshes leave exactly one set of icons.